Loading a visitor feedback attachment type's attachments does not work today. The children lookup filters on the wrong foreign-key column, and the class uses a backing collection field that it never declares. We want the child attachments returned correctly for each attachment type.

Right now `VisitorFeedbackAttachmentAttachmentTypes` calls `DataHelper.ObjectListAsync<VisitorFeedbackAttachment>` and passes "VisitorFeedbackAttachmentType" as the foreign-key name. That is the entity's name, not the column on the attachment table. The sibling models, such as the courier agent, noncorporate, vessel register and user data attachment types, all key on "AttachmentType" with `EntryID`, so this one should as well.

The method also hands over `this.mVisitorFeedbackAttachmentAttachmentTypes`, but the class never declares that field, so it probably does not even compile. I'll add a private `ICollection<VisitorFeedbackAttachment>` field next to the other members and keep passing it, rather than switching to `null` like the siblings. That keeps whatever caching role the helper gives that argument.

A test should check that the method returns only the attachments whose AttachmentType equals the type's EntryID, and that an extra sqlFilter still narrows the result.